In several service methods, a query result is stored in a local variable that is used exactly once, as the source of the following foreach. This adds noise without helping. Inline these single-use locals so the loops read directly from their source, and leave behaviour unchanged.

Right now the tutorial check filters UserTutorialDict.Values for names containing "UpgradeSkill" into upgradeSkillTutorials. The wave powerups builder stores WavePowerupsDao.GetAll() in wavePowerups. The same pattern appears in the other file with FinalAttackDamageDao.GetAll() and PlayerSkillUpgradeList.Where(x => x.Level == 1). In every case the local is only read by the next foreach. I'll put the expression straight into the foreach header. The call is evaluated once either way, and the lazy Where is enumerated at the same point as before, so ordering and side effects don't change.

Before inlining, I need to check that none of these names is used after its loop. If one were, inlining it would break the build or force a second evaluation, and GetAll would run its query twice. A cleaner option would be a helper that takes the sequence, but that goes further than this cleanup. No new tests are needed. Existing coverage of the tutorial completion flag and the wave powerups dictionary contents should still pass unchanged.